The cloud fade calculation in the cloud drawing code carries a `(float)` cast that does nothing, which adds clutter to an already dense expression. Clean it up so the arithmetic reads clearly. The fade behaviour, including the debug-mode negative factor, must stay exactly as it is.

The fade factor is computed in two steps. First `rad` is set to the square root of `distSq` over `within`. That step needs a `(float)` cast because `Math.Sqrt` returns a double. Then `rad` is clamped with `Math.Min((1.0f - rad) * 4.0f, 1.0f)`, and that result is also wrapped in `(float)`. Both arguments to `Math.Min` are floats, so the call uses the float overload and already returns a float. The second cast converts float to float and is pure noise. I drop it and keep the cast on the `Math.Sqrt` line, since that one does real work.

The value does not change. Clouds inside 75% of `within` still clamp to 1. The documented example, where a rad of 0.85 gives 0.6, still holds. In debug mode, clouds past `within` still get a negative factor. A rendering check should confirm that `clouds[i].color * rad` gives the same colours as before. Similar cast cleanups elsewhere each need their operand types checked on their own merits, because unlike this one they might not be no-ops.